The app still refers to shared framework types through the old `Framework.` root namespace, such as the entity-browser macros provider and the analytics `MyListProperties`. That library now lives under `ZallaRen.`. The app should build against it, with every reference using the new root.

This view model names two framework types by their full name, not through a using directive. One is the `AvailableMacrosForMultipleEntitiesProviderViewModel` constructor parameter under `Framework.WpfClient.Modules.EntityBrowser.ViewModel`. The other is the `OfType<Framework.AnalyticsProperties.Lists.MyListProperties>()` filter in the list-creation pipeline. The shared library's root namespace is now `ZallaRen`, so these qualified names no longer resolve. I change the root segment to `ZallaRen` and keep the rest of each path. I keep the full qualification rather than adding usings, because the full names probably avoid ambiguity with similarly named types, such as the `ListProperties` built right after.

The `OfType` filter matters most. If it pointed at a type that only has the right name, it would silently drop every loaded list. It has to name exactly the type that `LoadLists` returns. The same rename is needed in the sibling view models, the module registrations and the MyTemplates activity, and the remaining files still need a search for `Framework.` prefixes. A test should check that creating a document list from loaded lists still produces entries, and that the container still resolves this view model with its macros provider.